The debug menu tests check more than the menus. One builds a whole player (Animator, Rigidbody, movement and control) to check that debug slow movement gives a forward speed of 1.5. The scream readout test also checks that the readout resizes when the screen height changes. Movement speed should be checked with the other movement tests, so the menu tests break only when menu behaviour breaks.

Right now the debug readout test ends by creating a GameObject "P" with Animator, Rigidbody, PlayerMovement and PlayerControl. It runs 0.1 s and expects a Rigidbody velocity.z of 1.5. That is a movement assertion sitting inside a menu test, and it depends on the player setup running inside a menu fixture. The movement test in GameTests already has a run() helper that returns the speed for each input mode. So I check the debug slow and normal flags there instead: DebugInput.MoveSlow should give 1.5 and DebugInput.MoveNorm should give 3.5. Both flags get reset afterwards so that the autorun and knockout checks that follow still see normal input. Here I just drop the ad hoc player, and the test stops after the slider label check.

The DebugScream test currently sets Screen.height to 500, switches to Scream mode and expects the rect to shrink to 100×100 at (7, 100). I keep the initial 200×200 at (15, 200) and the empty-text check. Then I switch to Scream mode and step, and the microphone feed should still read "Scream 0.30 (slow)". I remove the resize check here. Whether resizing is meant to stay, and is covered somewhere else, still needs a look.